Several methods and property getters in this dialog, and in related NDK classes, store a value in a throwaway local and then return that local on the next line. The indirection adds noise without meaning. These spots should return the value directly, and behaviour must stay exactly the same.

The first Execute overload calls ShowDialog, puts the DialogResult into a local named result, and returns it. The one-argument Execute forwards to Execute(_cs, null) the same way, and the CS getter copies coordinateSystem into a local before returning it. The locals are never read again, and no code sits between the assignment and the return. So returning the expression itself is equivalent: evaluation order, timing and the value are unchanged. The same pattern appears elsewhere in the NDK with a local named Result, so I am cleaning those spots up in the same pass.

I keep the [MethodImpl(MethodImplOptions.NoInlining)] attributes exactly as they are. The comment saying the chosen system is read afterwards through CS stays correct. No new test is needed beyond the existing ones. A quick check that Execute still returns the dialog's result and that CS still returns the stored coordinate system is enough.